Every package test class carries its own copy of the same "run a script and capture exit code plus output" helper, and the copies have drifted: some normalise line endings and others do not. I want one shared way to run a test script, so every package's tests report errors and format output the same way on any platform.

In AITests, Run builds either a markup script or a plain one around the KScript.AI import. It runs the script through an Interpreter on a KScriptHost.ForText host with PackageRegistry.Default. It maps a KScriptException to exit code 3 with the message written after the output, then normalises line endings and trims. The same body sits in the Net, Terminal, Math, Storage and IO tests with small differences. Math and Storage only trim, so on Windows their expected text could differ. IO trims before normalising.

I'll put a single internal static Scripts.Run(text, path, host factory) in the test project and reduce each class's Run to the text and path that are specific to it. Terminal needs its own host with piped input and a working directory, and that host must write to the captured writer. So the optional argument is a function from the StringWriter to a KScriptHost, not a ready-made host. For AI, the markup flag still picks the wrapper and the file extension. Math and Storage now also get line-ending normalisation, which should only make their comparisons consistent across platforms. The existing tests should pass unchanged, including the exit-code-3 error cases.